The button and text control tests each repeat the same block to open the about box, read the product name it shows and close it. Both also depend on the dialog's type and its members directly. The tests should check the shown product name through one shared path that does not need that access.

Right now ButtonTests and TextTests each register an OnDialog handler that matches `TypeOf F Is dlgAbout`, casts to read LabelProduct.Text, clicks OKButton, then calls ShowAboutBox and asserts on the captured string. That duplicates the logic and ties the tests to the dlgAbout type and its public members. Those are probably not something the tests should rely on. The Ui module already has Field for reading non-public fields, so I can match the form by its Name "dlgAbout" and reach the label and button through "_LabelProduct" and "_OKButton". That avoids referencing the type at all. I still need to confirm the form's Name really is "dlgAbout" and that those backing field names exist.

I'll put a helper in Ui that takes the Show action, installs the handler, runs it and returns the captured text. Each test then becomes a single Assert.Equal. If the dialog never appears, the helper returns Nothing, so the assertion fails cleanly. That only holds if OnDialog does not block. A wrong field name would make Field fail rather than pass silently. The tests should pin down the exact product text, "ButtonOpcIOn" and "TextOpcIOn".